Under Mono, the speaker-prefixed rich text box misbehaves when it collapses its content back to a single current line. Replacing the text lets Mono empty the box and scroll while the caret still sits wherever it was, often on a later line that is about to disappear. The view and the virtual caret can then end up in the wrong place. The box should come out of this collapse scrolled to its one remaining line, with the caret after the speaker prefix. While in this file, plain `EventArgs` should mean the system type again.

In the method that collapses the box, the code builds `newCurrentLine` and computes `newSelectionStart` as its length. It stores the line in `CurrentLine`, records how many lines lie beyond the first through `GetLineFromCharIndex(Text.Length)` into `linesRemoved`, and then assigns `Text = newCurrentLine`. Only after that does it set `SelectionStart = newSelectionStart`, call `RedrawVirtualCaret()` and copy the text into `tmpRtb`. The existing comment explains the reason for the late assignment: replacing `Text` puts the caret back at 0, inside the prefix.

The trouble is the moment of the assignment itself. On Mono, setting `Text` empties the box and scrolls, and while doing so it reads the current caret position. That position is still the one the user left, which can be on a line that is about to be removed. So Mono scrolls against a stale caret, and fixing the caret afterwards does not undo the scroll.

I will set `SelectionStart = newSelectionStart` and redraw the virtual caret before `Text` is replaced, so Mono reads a caret on the first line. That index is the length of the new current line, so it probably falls on the first line of the old text too. I considered only reordering: moving the measurement or the `Text` assignment would not help, because Mono reads the caret during the assignment. I considered dropping the later assignment, but the comment says replacing `Text` still resets the caret to 0, so I keep it and redraw again afterwards.

Moving the caret first does not change `Text`, so `GetLineFromCharIndex(Text.Length)` still counts the old lines and `linesRemoved` keeps its meaning. Two edge cases need a check. `newCurrentLine.Length` is read before the `?? ""` fallback, so a null line would already throw there; that behaviour stays as it is. And the early `SelectionStart` assignment can raise selection or scroll handling of its own; `OnVScroll` already calls `RedrawVirtualCaret`, so that path should tolerate it.

Separately, `BeltaFen.Desktop.EventArgs` is a namespace, so inside `BeltaFen.Desktop.Components` a bare `EventArgs` does not resolve to the system type. That is why the overrides spell out `System.EventArgs`. A file-level alias `using EventArgs = System.EventArgs;` inside the namespace lets `OnVScroll`, `OnTextChanged`, `OnFontChanged`, the focus handlers and `TimerCaretTick` use the short name. The notification view gets the same alias.

A test under Mono should fill the box with several lines and put the caret on the last line. It should then trigger the collapse and check three things: the view is at the top, `SelectionStart` equals the prefix length, and `linesRemoved` matches the old extra line count. The UI test that types into rebuilt captioner areas now pumps messages for 400 ms after `RemoveCaptioners`, so the areas exist before the next test types into them.